Opening an existing donation template for editing fails when its Amount is empty, because converting the blank value to a decimal throws. Such a template should open normally with the amount field left blank. The donor total column should also read the member ID from the underlying data, not from the grid's display text.

When a template row is loaded into the edit popup, the code calls Convert.ToDecimal on d["Amount"].ToString(). A DBNull turns into an empty string, and that conversion throws. The comment above it even says so. So any template saved without an amount cannot be edited. I'll check d.IsNull("Amount") first and assign null to txtAmtPop.EditValue in that case, otherwise keep the existing conversion. I'm choosing null over defaulting to 0 so that "no amount" stays distinct from an amount of zero. That matches how the summary total already treats a null Amount, leaving the total blank.

In the unbound total column I'm also switching from GetRowCellDisplayText to GetListSourceRowCellValue wrapped in Convert.ToString. e.ListSourceRowIndex is a list-source index, not a row handle, so the display-text call can probably read the wrong row once the grid is sorted or filtered. Convert.ToString also handles a null without throwing. Tests should cover editing a template whose Amount is null, editing one with a real amount, and the total column under sorting.